During a self-test with trip on a Sentron 3WA device, the progress bar fills up completely within the first few seconds of the ten-second wait, well before the test log is read. The bar should advance evenly across the wait and only reach full at the end, so users see honest progress.

The action performs a step of one third of 100 before the wait. When Sentron3WADevice.TestType is SelfTestWithTrip, it then loops ten times with a one-second Thread.Sleep, and each pass performs another step of one third of 100. That adds up to ten thirds, far more than the whole range, so the bar is pinned at full after about two iterations. The existing comment even admits that the bar reaches the full range well before the log is read. The wait is meant to cover one third of the bar, so each of the ten iterations should contribute a tenth of that third.

I'm keeping the loop and its count and only dividing the per-step amount by 10. I'm also rewriting the comment so it matches the new behaviour. It's probably worth checking how the remaining steps after the log read add up for the other test type, where the wait is skipped. A test should pin down that the sum of the wait's steps equals one third of the range. It should also check that the bar does not pass 100 before the log is read.